When an unhandled error opens the error report dialog after the main window has already closed, sending the report never closes the dialog on Mono. It stays open indefinitely. The dialog should close once sending ends, whether the send succeeded or failed.

SendReportAsync runs ErrorHandler.SendReport on a BackgroundWorker. DoWork swallows every exception, and the dialog is closed by calling finishHandler from RunWorkerCompleted. On Mono, RunWorkerCompleted is posted to the first UI thread, which is the main window's thread. If the main window is gone, that thread no longer pumps messages, so the completion never runs and the dialog never closes. The dialog itself runs on its own thread, so the close has to be marshalled there.

I'll drop the RunWorkerCompleted handler and call BeginInvoke(finishHandler) at the end of DoWork, after the try/catch, so it still runs on both success and failure. Because it is BeginInvoke on the dialog, finishHandler executes on the dialog's own thread. The dialog's handle must exist at that point, which it should since the dialog is showing. A test should open the report after the main window has closed and check that the dialog closes, both when sending and when not.